Two reading helpers in the LDAP library misbehave. Parsing a path part that is optional but absent throws instead of giving an empty string. The XML element text helper returns the whole given element's text instead of the named child's. Both should return what callers expect.

In the path-part parser, the prefix check (the switch over PathPartEnum values like CN) runs even when valueRequired is false. So a missing optional attribute, which arrives as an empty string, fails that check and throws, as the existing comment admits. I want an early return of the empty value when it is optional and empty, placed just before the switch. Required values keep going through the check. A non-empty optional value is still prefix-checked, so a malformed one still fails.

The element-text helper takes an elementName but ignores it and returns element.Value. That concatenates the text of every descendant, not just the child asked for. I'll look up element.Element(elementName) and return its Value, or "" when there is no such child, which keeps the existing empty-string convention. Tests should cover an optional empty part returning "", a required empty part still throwing, a present child's text, and a missing child giving "".